When older ARIMA Forecasting task settings store the server name inside a nested "base" element, not at the top level, migration does not find it. The server name stays empty and the output data set names come out wrong. Migration should find the server name in either place.

The migration loads XMLPre3 and makes a first pass over the top-level children of xmlDoc.FirstChild, only to pick up m_strDMServer's Value attribute into serverName. The second pass builds output data set names from serverName. Some saved files probably keep m_strDMServer one level down, under a "base" element. For those files the first pass never sees it, so serverName stays string.Empty and the names derived from it are wrong. I add a "base" case to the same switch that scans that node's direct children for m_strDMServer. I do not search the whole document recursively. That keeps the lookup confined to the two known locations, so an unrelated element with the same name deeper in the tree cannot be picked up.

If both locations exist, whichever comes later in document order wins. That seems acceptable because real files should hold only one. As before, a missing Value attribute would throw, and the surrounding code already expects exceptions from bad input. Tests should cover a file with m_strDMServer at the top level, one with it under base, and one with neither. Each test should check the resulting output data set names.